The tests in KEd3pircTests all share one fake ServidorFixture server for the whole class, so state left by one test can leak into the next. Each test should run against its own fresh server instance so results don't depend on test order.

Right now KEd3pircTests uses IClassFixture<ServidorFixture>, so xUnit builds a single server for the class and injects it into every test's constructor. Each test does get its own KEd3pirc client, pointed at 127.0.0.1 on servidor.Puerto. The server, though, lives across all tests. Whatever it keeps between connections, such as a logged-in session, queued responses or counters, probably carries over, and that makes the tests order-dependent.

I'll drop the class fixture and create the ServidorFixture as a field initializer, so xUnit's per-test construction of the class gives every test a new server. Dispose then has to tear down both the client and the server. Disposing the client first lets it close its connection before the listener goes away. The constructor no longer takes a parameter. I should check that ServidorFixture can start many times in a row without clashing ports, probably by binding a free port each time. Helpers like Ingresar should keep working unchanged.